The test harness can start a fresh game and load the first scene, but home-screen tests then have to set preferences, wait, run commands and dig into components by hand. We want short, readable tests that start at the home screen with chosen saved preferences, type commands, and check open panels, label text, sprite names, coins and log lines.

Right now the static Play class only has Fresh and a method that calls Fresh and loads LoadingScene. A home-screen test would have to set each PlayerPrefs value itself, load the scene, run a wait command, and then reach through Commands.Find and GetComponent for every check. That repeats across every test, so I want a Home helper that takes key/value preference pairs and waits for the home screen. Preferences can be ints, floats (the coin balance under VartualAmount is a float) or strings, so I branch on the runtime type and cast anything else to string, which throws for any value that is not a string. They have to be written after Fresh and before the scene loads, because the home screen probably reads them when it starts. The wait is "wait 4.2", which I expect is enough for the loading scene to hand over.

I also add Type to run several commands, plus small readers for an object, whether a named object is active in the hierarchy, a label's text, a sprite's name, the coin balance and whether a line was logged. Open uses Commands.All() rather than Find, because it has to match by name and still return false for inactive objects. Tests should pin down that only PanelHomeScreen is open at start, that menus step forward and Back returns, and that coins drop after a purchase.